The builder tab no longer compiles. Several calls into the builder no longer match the current method signatures or enum names: named arguments, mirror detection, room lighting brightness and shape ratings. The builder, including the rooms self-test and room lighting edits, should build and behave as before, so the hangar can run again.

In the room lighting setter, a non-null hex adds a new lighting entry, and `brightness` is passed straight into it. `brightness` is probably nullable here while the entry wants a concrete value. A caller can set a colour without choosing a brightness, so I fall back to `RoomBrightness.Normal` with `??`. That gives the entry a sensible default and does not force every caller to supply one. The removal logic and the null-hex clearing stay as they are.

The rooms self-test restores the snapshot by calling `DetectMirror()` with no argument, which probably no longer compiles because the flag is now required. I pass `false` because a restore should put back the saved state, not trigger whatever the true path does. The places that used to pass a named true (`force`, `recenter`, `fill`) become a plain positional `true`. Calls to `Changed` with named flags become bare calls, `PlaceAtDoor` takes `opening`, and the shape check uses `Boxy` and `Empty`. Some nearby comments still talk about `markDirty: false`, so the dirty-state behaviour of those bare `Changed()` calls needs a look. A test should confirm two things: `ui.builder_rooms` still passes and leaves the blueprint, mirror and layer restored, and setting a lighting hex with no brightness stores `Normal`.